Importing from MySQL fails when only the e-mail column is mapped and no first or last name column is chosen. The import should treat an unset name column the same as an empty one and still load every person with their address.

Each row of the reader loop checks `Len(DBSettingsGo.FieldFirstname.ToString) > 0` and the matching check for `FieldLastname`. When no name column was mapped, those fields are probably Nothing. Calling `ToString` on Nothing throws before the inner Try is reached, so the empty catch that covers DBNull values does not help, and the import probably stops. The same check also decides whether the last name sits at index 2 or index 1.

VB's `Len` already returns 0 for Nothing, so I drop the `ToString` call and keep the rest of the logic. That is simpler than making every caller store an empty string, and it means the property comment can say that Nothing is allowed. The MSSQL loop has the same pattern and needs the same fix. A test should map only "email Email" and confirm that every person still loads with no name.